When FTP over SSL is turned on for a connection, only uploads use an encrypted channel. Remote directory listings and file downloads, including the delete that follows a download when the transfer method is DELETE, still go out as plain FTP. The SSL setting should apply to every operation the client performs, not only uploads.

At the moment the FTP client class passes usePassive and enableSsl only to IFtpProcessHelper.UploadFile. RemoteListing and DownloadFile get the endpoint, the credentials and the handlers but not the SSL flag. In the helper, the listing request and the download request therefore never set EnableSsl and fall back to the request default. The delete request that runs after a download with the DELETE transfer method has the same gap. The comment in UploadFile says outright that downloads and listings are not given these settings. I'll add an enableSsl parameter to both helper methods, placed just after the password. Then I'll set EnableSsl on the listing, download and delete requests. I'm leaving passive mode alone for downloads and listings, so the comment needs to say only that.

Changing the interface signatures means every other implementation of IFtpProcessHelper and every other caller needs a look, probably including platform-specific helpers. A test should configure SSL and check that the listing, download and post-download delete requests all carry EnableSsl. It should also check that with SSL off those requests stay plain.